The "new record" badges on the end-of-game stats screen for kills, score, streak and time are only ever switched off in code, never switched on. Whether a badge appears depends on how it is set up before the screen runs. Each badge should show exactly when its record was beaten, every time the screen is shown.

Right now each of the four checks calls playerStateManager.SetMaxEnemies, SetMaxScore, SetMaxStreak or SetMaxTime. If the result is not 1, it hides killNewRecord, scoreNewRecord, streakNewRecord or timeNewRecord. Nothing ever sets them active. So a badge appears only if it was already active going in. If a badge is inactive to begin with, or was hidden by an earlier pass through this code, a real new record never shows it. I'd rather have each badge's state come straight from the comparison: SetActive with the result of "== 1". That makes the display the same no matter what state it starts in.

The setter calls must still run exactly once each, since they save the new maximum. The order stays kills, score, streak, then time, with time still cast to int. Other files probably also change, perhaps the badges' default active state, and that needs a look. A test should check that each badge is visible when its setter returns 1 and hidden otherwise, whatever its starting state.